In getQuestion, the crossword question reads its question id and answer through index names that describe the wrong fields. The id comes from a "MovieName" index and the answer from a "MovieIndex" index. The cave runner and hangman question types do the same. The shared columns should be read by names that say what they hold, so the code is clear and no wrong column gets picked by mistake.

Right now getQuestion casts the value at PMMovieQuestionFieldIndexes.MovieQuestionFieldMovieName to int and stores it as questionId. It casts the value at MovieQuestionFieldMovieIndex to string and stores it as answer. The names are swapped or misleading against what they actually fetch. Anyone reading it would expect a name to go into a string and an index into an int. The id and answer columns are common to every MovieQuestion subclass, so I'd rather the base class own names for them, QuestionFieldQuestionId and QuestionFieldAnswerText under MovieQuestion.COLUMNS. Renaming the PM enum in place would leave the shared columns still hanging off a type that reads as belonging to one game.

The casts stay the same, int for the id and string for the answer. Whatever ordinals the new names carry must match the positions the PM names resolved to, or every subclass reads the wrong column. The game-specific reads stay on CrosswordQuestionFieldIndexes. CaveRunnerQuestion and HangManQuestion need the same swap, and any other remaining uses of the PM enum still need a look. A test should load a DataRow and check that questionId and answer come back with the right values for each question type.